The "portata nulla" error for massetti and areas is decided on the surface, so a zero flow with a non-zero surface slips through without an error. Also, the inflow Qe that collectors receive from discharge collectors comes out in the wrong units. Both must be fixed so the flow results are correct.

For both massetti and areas the loop computes Q = calcQ(S) and then tests S == 0 before adding the "La portata … è nulla" error and skipping the element. The message talks about the flow (portata), yet the condition checks the surface. So when calcQ returns zero for a non-zero S, for example because of a zero coefficient or intensity, no error is raised and the element goes on with a null flow. I make the check test Q == 0. A zero S probably also gives Q zero, so that case still gets caught, though I should confirm what calcQ does. Any separate surface check earlier in the loop stays as it is.

In the pass that builds obj.Qe, the code sums pluv.Qo over every csiCollettoreScarico whose Recapito matches obj.getLinkName(). Qo is probably in m³/s while Qe is kept in l/s, so I scale each term by 1000. I still need to check the units of Qo and Qe to be sure of this. A test should check that Qe equals 1000 times the sum of the linked Qo values. It should also check that an element with a non-zero surface but a zero computed flow gets the error.